The day view's tone calculation has no regression test. I want tests that fix the weekly tone cycle: Tone 1 for the week from Thomas Sunday, a new tone each Sunday, wrapping back to 1 after the eighth, and the previous year's cycle continuing before Thomas Sunday. A regression here would print the wrong tone on every day.

The main window shows the tone in two places: CalendarToneBox, whose text reads like "Tone 1", and Calculated_Tone, which holds only the number. The tone probably derives from the weeks counted since Thomas Sunday, but the existing tests in this class never exercise that. I'll use 2026, where Thomas Sunday is 12 April. The three cases I care about are the boundaries. Saturday 18 April must still be Tone 1 for Thomas week. Stepping one day with PlusOneDay onto Sunday 19 April must give 2, which also checks that the button recomputes the tone. Sunday 7 June, eight weeks after Thomas Sunday, must come back to 1, which pins the modulo-eight wrap.

The easy-to-miss case is the stretch before Thomas Sunday. There the tone must continue from the previous year's Thomas Sunday rather than restart, so Saturday 11 April should read 2. Setting DatePicker.Value directly for the other dates keeps the test independent of navigation order. I'll assert on the displayed text, since that is what users see.